When Enter is pressed in the chat input box, the box keeps the typed text and the key is not suppressed until the send has finished. A second Enter, or text typed in the meantime, lands on stale input. Pressing Enter should clear the box and swallow the key right away.

The chat form's textBoxChatInput_KeyDown handler is async. Today it reads and trims the text, awaits core.Protocol.SendChatMessage, echoes the message, and only then clears the box and sets e.SuppressKeyPress. Because of the await, the handler returns to the message loop before those last two steps run. So the Enter probably goes through as a line break, and the old text stays in the box while the send is pending. I'll move SuppressKeyPress and Clear ahead of the await and capture the trimmed text first, so the send still uses it. Whitespace-only input still gets cleared and still isn't sent. Ctrl+Enter keeps falling through. Separately, both settings buttons open SettingsForm with ShowDialog without ever disposing it, so I'll wrap each in a using block.

The existing chat test builds its KeyEventArgs inline. I'll keep a reference to it so the test can assert right after the handler call that SuppressKeyPress is true and the input box is empty. Those must hold at that point, not only after the round trip to Bob.